After buying an item in the gift shop, the CardFusionPopup's card grid can list cards whose name label reads "未知卡片" (unknown card) instead of their real names. The gift shop test should fail whenever any card in that grid shows as unknown, so this regression is caught.

In the GiftShopTests purchase flow, the test taps the shop detail buy button, confirms with Buttons/Yes, and then only checks that some label under UI Root/CardFusionPopup(Clone)/cardGrid_/ appears. It also checks that itemCount_Changeable_ reads "x 00" and that no "Buy" was sent. That passes even when a grid entry's cardNameLabel_ falls back to "未知卡片". That fallback probably means the card data lookup failed. So the test gives false comfort that the popup is showing the right cards.

I'll keep the existing Contains check and add a DoesNotContain assertion over the same shown output. It matches labels under that grid prefix whose text ends with "/cardNameLabel_ = 未知卡片". Matching on both prefix and suffix keeps the check tied to this popup's card names, so an unknown label somewhere else does not trip it. Only the test changes. If it fails, the real fix belongs in the card name lookup, which still needs a look.